The debug-loader test only checks that the two convenience debug UI controllers resolve under string names and that two view-model managers can be resolved. It does not show that the controllers actually serve their views or that the base debug view models exist. It should check both.

Right now DebugLoaderRegistersTheDebugUi resolves BaseConvenienceDebugUIController and ConvenienceDebugUIController by name and asserts their types. It also asserts that managers named BaseConvenienceDebugUI and ConvenienceDebugUI resolve to something non-null. That tells us registrations exist, but not that they are wired to anything. A wrong view-model type or a manager nobody reads would still pass. The string keys also tie the test to registration names rather than to behaviour.

I'll use AssertControllersServe for both controller types, which is probably the helper the neighbouring loader tests use. Then I'll resolve ConvenienceDebugUIController by type and count its BaseDebugUIViewModels whose Identifier ends in "-test", expecting 2. The comment notes that these come from the base's "BaseDebugUI" manager, so the count checks the inheritance link. I still need to confirm where the two "-test" view models are created, since that fixture decides the expected number.